The header enumeration in LANNEVEL.BrariZo.Common does not cover several headers that news articles commonly carry. These include Bytes, Lines, Organization, Sender, Distribution, Expires, Followup-To, the MIME and Content-* headers, and the X-Mailer, X-MimeOLE, X-Newsreader and X-Original-Trace headers. Code that handles articles needs to refer to these by an enum value tied to their exact wire name, the same way it already does for headers such as Approved.

Today the enum ends at Approved. Each member carries a System.ComponentModel.Description attribute holding the header's wire name, which is probably how the text name is matched to the member. I'm adding the missing headers at the end so the values of the existing members don't shift, since stored or compared values may rely on their order. The Description has to be the exact header text with its hyphens and casing, for example "Followup-To" and "MIME-Version". C# identifiers can't contain hyphens, so I use underscores, as in Content_Type and X_Original_Trace. Two members break that pattern: Expiration maps to "Expires" and FollowUpTo maps to "Followup-To". Both are fine because the attribute carries the wire name.

The other enums are also getting aliases and renamed members in this round, so the callers of those need a compile check. A test should confirm that every new member's Description round-trips to its header name, especially "Expires", "Followup-To" and "X-MimeOLE". It should also confirm that Approved keeps its value.